The desktop's SQLite context copies the PostgreSQL tenant context: every DbSet, the tenant id, and the tenant-id and audit-time stamping on save. Because the two are unrelated types, the desktop KDS auto-bump and cleanup workers also carry their own copies of the PostgreSQL workers' logic. Every new table or change to save behaviour has to be made twice, and the copies can drift apart. I want the SQLite context to be usable wherever the tenant context is expected. It should differ only in its model, so the desktop runs the same code paths as the server.

Today SqliteDbContext derives straight from DbContext and implements ITenantDbContext by hand. It declares a full parallel list of DbSets, from TenantMetadata through TillWriteKeys, plus a CurrentTenantId backed by a private field. It overrides SaveChanges and SaveChangesAsync to run its own ApplyTenantAndAuditFields. That method stamps TenantId on added ITenantScoped entries only when the entity's id is empty and the current one is not. It overwrites CreatedAt on every insert and sets ModifiedAt only on Modified entries. The context also has an OnConfiguring that silences RelationalEventId.PendingModelChangesWarning and a private ToSnakeCase helper. Only its OnModelCreating is SQLite-specific: snake_case tables, scaled INTEGER money, TEXT in place of jsonb, and row_version in place of xmin.

The cost is more than the duplicated lines. Since SqliteDbContext is not a TenantDbContext, nothing written against TenantDbContext accepts it. That is why SqliteKdsAutoBumpWorker and SqliteKdsCleanupWorker each reimplement their PostgreSQL twin's query loop by hand. The cleanup copy even keeps its own 500-row batch constant. I plan to make SqliteDbContext subclass TenantDbContext and delete everything the base already provides: the sets, CurrentTenantId, the save overrides and the stamping.

The alternative the code suggests is to pull the shared pieces into an interface or a common base and keep both contexts as siblings. That still leaves every shared helper needing a parameter type both contexts satisfy, and ITenantDbContext already exists without solving it. Subclassing gives the desktop context the identity the existing static helpers expect. The PostgreSQL KdsCleanupWorker.CleanupTenantAsync can become public static, taking the context, cutoff, an ILogger and the token, and the desktop worker calls it directly. Auto-bump gets the same treatment through a shared BumpTenantAsync that returns the count. That helper presumably also saves, because the desktop worker stops calling SaveChangesAsync itself.

The model is the delicate part. The new OnModelCreating must not call the base, or the PostgreSQL jsonb and xmin mapping would be built first and then fought over. I will document that the base model is deliberately not applied. EF caches models per context type, so the subclass should still get its own model, but I want to confirm nothing keys the cache differently. I also need to check whether TenantDbContext exposes a constructor taking non-generic DbContextOptions, so the subclass's options reach it. Dropping OnConfiguring assumes the base already ignores PendingModelChangesWarning. If it does not, the warning comes back on the desktop and that needs a look. ToSnakeCase goes too, but I should verify nothing left in the file still calls it, or that the base offers an equivalent.

The stamping semantics must match exactly, since the desktop now inherits them. An id already set on a new entity is kept, and an empty CurrentTenantId leaves new entities with an empty TenantId. CreatedAt is overwritten on insert, and ModifiedAt is touched only on Modified. I will reread TenantDbContext's save path to confirm it behaves the same. Any difference silently changes desktop data. Callers that resolve SqliteDbContext from DI keep working, but anything registering it as ITenantDbContext should be checked.

Tests should pin down four things against SQLite. A new ITenantScoped entity gets the current tenant id, and a preset id survives. A modified IAuditable entity gets ModifiedAt. The SQLite model still uses snake_case tables and row_version rather than the PostgreSQL mapping. Both desktop KDS workers still bump Ready tickets past their station's cutoff and delete old Served or Voided tickets through the shared helpers. Moving the PostgreSQL fixture into a shared test project would let these run side by side with the server path.